The interactive rebase test no longer matches how the dialog behaves. Setting the visible commit count on the dialog view model now loads the commit list by itself. The test should follow that same path rather than call the load step directly, so that it exercises what the dialog really does.

The test builds an InteractiveRebaseDialogViewModel with VisibleCount = 1 and then awaits dialog.LoadAsync() before taking the single row from Commits. The view model probably now triggers its own load when VisibleCount is set, the same way the dialog's count box does. If so, an explicit LoadAsync call either duplicates that work or races with it. It also skips the path a user actually takes. I'd rather not keep LoadAsync as a public step the test leans on.

My plan is to drop the direct call and wait on observable state with RepoFixtures.WaitUntil until IsBusy is false and Commits is non-empty. Both conditions matter. Checking only the count could catch a half-finished load, and checking only IsBusy could pass before any load has started. I'll also add a comment noting that a count of one against a two-commit repository starts the load. After that, Assert.Single still pins down that exactly one commit is listed, and the reword steps that follow stay as they are.